Some settings tests change global state: the init data file name, the screen resolution and the quality manager's last DPI. Teardown never puts these back, so later tests in the run (for example the new console report and benchmark tests) can start from leftover values and fail or behave differently depending on order.

Right now the Dispose of SettingsTests resets the player loop, offline mode, the GUI language and the persistent data path, and it deletes the temp prefs folder. It does not touch InitDataManager.InitDataJsonFileName, the Screen resolution or QualityManager.LastDpi. Some settings tests probably point the data file elsewhere or switch resolution and DPI. Other suites share the same process-wide statics, the new ConsoleReportTests in particular, which loads init data and reports a "Quality" line. Those suites would then see the leftover state.

I'll capture the shipped data file name and Screen.width and height as readonly fields when the test class is constructed, before any test changes them. Dispose then restores them. Resolution goes back through Screen.SetResolution with fullscreen set to true, which is probably the default, though that still needs a look. LastDpi is reset to 0, which I take to mean "not yet measured." This is better than resetting inside each test because a failing assertion can't skip the cleanup. A good test for this is to run the report test after the settings tests and confirm it still loads init data.